The sign-up helper in the test suite spells out the whole phone flow inline: starting the app, skipping the intro, opening the menu, filling in the registration form and waiting for "Account Created". The account lookup is also written out by hand. Other tests need the same steps, and keeping separate copies means they drift apart. The helper should use the suite's shared flow helpers so the sequence is defined once.

Today `SignUp(HostSession phone)` calls `phone.Start()`. It then waits for either "[Next]" or the Discover menu screen. The intro shows only once per test process because of a static flag, so when it appears the helper taps Next twice and Get Started. After that it opens the menu, taps Create Account, types first name, last name, email, password and confirmation, taps Register, and waits for the Account Created screen. `Stored` queries `BackendServer.Store.Accounts.Single` by email. None of this is specific to this fixture. It is the general start-and-register sequence, so I am moving the callers onto shared `Flows` helpers: `StartToDiscover`, `SignUp(phone, email, password)` and `Account(email)`. I still need to confirm that those helpers exist with these signatures and keep the same behaviour, including the once-per-process intro branch, the form values and ending on Account Created.

The steps that belong to this fixture stay here: `app.Back()`, the wait for Discover, and returning `app`. The helper's contract is unchanged, ending signed in on Discover. With the `Single` lookup gone, `System.Linq` is unused and I drop the using. A test should confirm that sign-up still ends on Discover whether or not the intro has already run in the process. It should also confirm that `Stored` still finds exactly one account for `Email`.